The demo form and the wrapper code around it have grown a lot of noise that makes them harder to read than they need to be. There are casts that convert a value to the type it already has, throwaway local variables that are assigned once and used once, and a doubled cast. Behaviour is fine today. The aim is a tidier, more readable codebase for people who use the demo as sample code. Every scan, decode and device-ID path must work exactly as it does now, with nothing visible changing.

In the main demo form the device ID is read in three places: the LoopImplementation constructor's base call, the device info text box and the creation of the ChameleonDecoder. Each time the ChameleonDevice is first cast to ChameleonBase. ChameleonDevice probably inherits DeviceID from ChameleonBase, so the cast does nothing. Before I drop it I need to confirm that ChameleonDevice does not declare its own DeviceID with `new`. If it did, reading through the derived reference would give a different member. The two scan-parameter builders also cast SelectedBrightness to short. That is probably already its type, but I'll check the property's declaration. If it turns out to be int, dropping the cast would either fail to compile or pick a different overload. The JPEG quality handler copies the numeric value into a local only to assign it straight on, so I'll assign it directly.

The same pattern shows up in the wrapper and helper files, and I'll clean those in the same pass. Several methods set up a `uint size = 0` (or `int dummy = 0`) only to seed a TypeUtils.TPointer, and sometimes reset it before a second use. Passing the literal 0 is clearer. There is also `(CuResult)(CuResult)` in the decoder's general parameter load. The JSON key remover copies the loop key into a nullable temp, and the bitmap helpers have a few single-use locals and redundant double casts. I'll only remove double casts where one operand is already double, so the result stays a floating-point division.

Nothing here should change behaviour, so there is no new logic to test. The checks that matter are that the solution still builds cleanly and that the existing flows give the same results. The device ID text box should show the same value, the decoder should bind to the same ID, the brightness passed into the scan parameters should be the same number, and images should come out with the same aspect-fit sizes.